In the staff presence week overview, a staff member can pick "decides herself" as the going-home activity for a day and save it. The exit time is not yet known. Instead, saving should be refused with the "time needs to be specified" message and nothing should be sent to the backend. This keeps incomplete presence templates out of the system.

The existing staff presence test edits a day, sets exit time 16.00 with a "Dentist at 16" comment, saves, and checks that exactly one presence.updatePresenceTemplate request arrives for profile 201. I want to extend that flow. After a pause, the test opens row 1 of comeGoWeekOverviewlstView again, picks COME_GO_ACTIVITY_SELF_DECIDE, and taps toolbarRightButton. The self-decide choice needs the end of the leaving interval, and none is given. So the save should surface COME_GO_TIME_NEEDS_TO_BE_SPECIFIED_TEXT. That validation probably has to be added or wired into the save path for this activity type. The check has to run before any request is built, not after the backend answers.

The test should pin two things down. The tap's output contains the warning. The request count for updatePresenceTemplate is still one, so the earlier save is the only one and no partial template goes out. Asserting Single rather than Empty is what confirms the refusal sends nothing.